In the shelve command code, the local-changes options object is called `options1`. The name says nothing about what it holds, so the flow is harder to follow. It should get a descriptive name. Behaviour must stay exactly the same. A similar generic name in the merge-resolution code has the same problem.

The command reads paths and a bApplyChanges flag from the arguments. It then builds an ApplyLocalChangesOptions through ApplyLocalChangesOptionsFromArguments.Get and forces bIgnoreFailedLocks to true, so paths whose locks fail are dropped from the shelve and the run does not abort. The object goes into checkinCmdImpl.ApplyChanged along with the paths, and the command returns 1 if that call fails. The variable is named `options1`, which hides its role. A reader has to trace back to the type to see that it holds the local-changes settings. I'll rename it to `applyLocalChangesOptions` so it matches its type, and update the lock-ignoring assignment and the place where it is passed to ApplyChanged.

This is a pure rename inside one method, so there are no edge cases. The lock-ignoring assignment and the early return stay as they are. In the merge operation code, an `options1` of type MergeResolutionOptions sits next to a parameter named `options`, which is confusing. It becomes `resolutionOptions`. No new test is needed. The existing shelve and merge tests should still pass unchanged, and a build confirms that no stale reference is left.